The configurator and scheduler test classes each carry their own copy of the same plumbing: a fresh folder of report files, a list of windows shown during the test, a way to put a control on screen, and disposal of all of it. The copies have already drifted apart. The wanted outcome is one shared version that both classes use, with the same behaviour as today.

Right now ConfiguratorTests implements IDisposable itself. It holds a BuilderTests for files and a list of shown forms, and it has a private Show<T> that wraps a bare control in a sized Form, shows it and records it. Its Dispose disposes the shown forms, restores Configurator_RecentFiles, then disposes files. SchedulerTests keeps the same fields but has a Main() that only shows a MainForm. Its comment says Mono's grid selects rows only once the window is shown. I'm moving all of this into an abstract ShownForms base next to UI. It gets a protected files field, a protected Show<T> whose comment covers both reasons for showing, and a virtual Dispose.

ConfiguratorTests then overrides Dispose. It calls base.Dispose() first and restores the registry value after. The old order was forms, then registry, then files. With the base call first, files are disposed before the registry restore. That looks harmless, but I'll check it. The System.Collections.Generic using can go. SchedulerTests drops Main() and calls Show(new MainForm()) instead. Show passes a Form through unwrapped, so this is equivalent. Its constructor still reads files.Dir, and the base field initializer runs before it. The existing tests should keep passing unchanged.